The ECM 2.3 batch importer still refers to the motor product type through ECM_Model.MotorProductTypes. Elsewhere the project now uses UserMemory.ProductTypes for product types, so the importer's two uses are out of step and probably no longer build. Imported applications and their compiled output must still be tagged as ICM, the same as before.

Right now ctlNewBatchImport2P3 sets app.Info.MotorProductType to ECM_Model.MotorProductTypes.ICM when it creates the application for an imported file. It also sets the shared ECM_ModelFileCompiler.MotorProductType to the same value just before app.Save. Other code now works with UserMemory.ProductTypes. For example, the program browser enumerates applications by a list of UserMemory.ProductTypes. So the importer should use that enumeration too. The simplest fix is to point both assignments at UserMemory.ProductTypes.ICM and keep the import logic as it is. I don't want a conversion helper or a local alias, because the same member name already exists in the new place.

I still need to confirm that the MotorProductType property on the application info and on the compiler is typed as UserMemory.ProductTypes. If it is, the value goes straight through with no cast. Other places in the project that still mention ECM_Model.MotorProductTypes probably need the same update, and I should search for them. A test should import a 2.3 file and check that the saved application reports ICM. It should also check that the program browser lists that application under the ICM node.